The server form subscribes to the production controller's events for new documents and document updates, and it never unsubscribes. The controller is a shared singleton, so a closed form stays attached to it. Later prints then call back into a disposed form. In tests that open and close the form several times, every earlier instance also reacts to each event. After the form closes, it should no longer receive production events.

When the form starts its services, it gets ControlerProducao.getInstance() and attaches a lambda to onNovosDocumentos. That lambda logs "Impressão" and the queue count through adicionaEvento. It also attaches the method producao_onAtualizaDocumento to onAtualizaDocumento. OnFormClosed closes the servers but never detaches either handler. Because the controller is a singleton, it keeps the closed form alive and keeps calling adicionaEvento on it. The lambda is the harder part, because an anonymous delegate can't be removed with -= unless I keep a reference to it.

My plan is to turn that lambda into a private method, producao_onNovosDocumentos(List<CTRL.ImpressaoDoc> docs), with the same message. Then both events use named methods. In OnFormClosed, right after base.OnFormClosed, I detach both handlers from getInstance(), before the servers are closed. I'll keep the existing call to getInstance() in both places rather than store the instance in a field. Detaching a handler that was never attached is harmless, which matters if startup failed early.

A test should open and close the form, then raise a production event. It should check that the closed form logs nothing, and that a second form logs the event exactly once.